Message.GetParameter and the shared dictionary Get extension each carry their own copy of the "read a value as T" conversion. Only the Message copy converts numbers to enums, so the two can drift apart. Both should behave the same, including enum support.

Today GetParameter looks the key up in parameters and returns default(T) when the key is absent or the value is null. It returns the value directly when it is already a T. For an enum target it uses Enum.ToObject, and otherwise it calls Convert.ChangeType with the invariant culture. The Get<T> extension on Dictionary<string, object> in GameExtensions does the same work without the enum step. A parsed long read as an enum works through a Message but probably fails through the dictionary helper, because Convert.ChangeType cannot produce an enum.

I'm putting the enum branch into the extension, before the ChangeType fallback, and having GetParameter simply return parameters.Get<T>(key). That leaves one implementation. Assuming parameters is a Dictionary<string, object>, the System.Globalization using in Message becomes unused and can go. Tests should cover these cases through both entry points: a missing key and a null value each give default(T); a long read as int converts; a long read as an enum gives the right member.